Several local variables in the portal and effect texture generators have names that misdescribe what they hold, which makes the maths hard to follow and easy to break. In the vortex/ring texture builder, `side`, `inner`, `outSide` and `outputInner` don't say which texture they belong to or that two of them are radii. The lightning segment code calls a squared distance `lengthwise`. The flash envelope's echo term is called `rearFlash`. The wisp arc radius is `attachment`. The fog mask's bands are `valley` and `hold`. Rename them so each name says what it is, with no change in output.

The texture builder makes two textures from the source artwork. The vortex is 280 pixels square and samples a disc of artwork pixels of radius 140, normalised to about -1..1 for Feather. The ring is 368 square, sampled one to one with a radius of 184, and gets its alpha from OuterMask. The constants are `side`, `inner`, `outSide` and `outputInner`. "inner" reads like an inner radius of the ring, but it is really the vortex radius and the half-size of the vortex grid. "outputInner" is the ring's radius, not an inner anything. The comment above already speaks of the vortex and the ring, so I'll name the constants after those layers: `vortexSide`, `vortexRadius`, `ringSide`, `ringRadius`. Every use has to be renamed consistently: the loop bounds, the array sizes, the index arithmetic, the sampling offsets, and the MakeTexture calls. If one use is missed, the code either won't compile or, worse, silently pairs a vortex size with a ring radius.

In the lightning rasteriser, `ex` and `ey` are the offset from the nearest point on the segment. Their sum of squares feeds three Gaussians, and the comment there already says it is the squared distance. Calling it `lengthwise` suggests a coordinate along the segment, which is the opposite of its meaning. `distanceSquared` matches the comment.

The flash envelope has a main flash plus a second, smaller flash that starts at `echo` seconds, but only when `echo` is positive. `rearFlash` hides that link to the parameter. `echoFlash` ties it to the parameter that controls it.

In the wisp branch, taken when `variant < 0`, the value `0.55 + 0.11·sin(1.7·angle)` is the radius that `r` is compared against to form the band. It is the arc's radius, so `arcRadius` fits better than `attachment`.

In the fog mask, the term centred at ny 0.7 multiplies the left/right banks, so it limits the banks vertically. It is not a valley; the separate `gentleValley` term does that job, and two "valley" names invite confusion. `bankBand` says what it does. The term centred at ny 0.94 is a band along the bottom, so `bottomBand` replaces `hold`.

I'm choosing renames over restructuring, such as pulling the vortex and ring loops into a shared helper. The two loops normalise differently, because only the vortex divides by the radius. They also use different alpha functions, so merging them would add parameters without making anything clearer. The goal is only readability, with identical pixels. All of these are locals, so nothing outside the method bodies should be affected, and there are no public names to update. A useful check is to generate the vortex, ring, lightning, wisp and fog textures before and after the change and compare them pixel for pixel. The same goes for sampling the flash envelope at a few ages around `echo`. The results should match exactly, since every expression is the same apart from the names.